The depth-of-book view model breaks when no exchange has a bid. Computing the best bid over an empty top-of-book list fails instead of leaving the best bid unset. Separately, the ask ordering puts exchanges with no ask last, but it treats two zero-priced asks inconsistently, so their relative order is undefined. Both cases should behave predictably so the book display stays stable.

Right now the bid update sorts _bidTopOfBook and then calls Max over item.Price unconditionally. LINQ's Max over a non-nullable value sequence throws when the sequence is empty, so a moment with no bids kills the update. I will compute bestBidPrice only when the list has items and otherwise leave it at whatever it already holds. The color-group pass that follows already treats a non-positive bestBidPrice as "no best bid" and puts every item in group 5. So for an empty list it simply does nothing, and the remaining behaviour is unchanged. I should still confirm bestBidPrice starts at zero before this block. That is probably the case, but the initialisation needs a look.

The ask comparer returns 1 whenever firstItem.Price is zero, even when secondItem.Price is also zero. Compare(a, b) and Compare(b, a) then disagree, which breaks the comparer contract that List.Sort relies on. I will return 0 when both prices are zero, ahead of the existing one-sided checks. A test should sort an empty bid list without throwing, and check that the comparer returns 0 for two zero-priced asks while a single zero price still sorts last.